The "Pessoas envolvidas" section of the process-consultation Excel export in frmConsultaProcessos still refers to legacy names that do not exist in the current support library. These are the recordset-type argument given to supCreateRecordset and the PADRAO and DATA format arguments given to supXLSImprimeCelula. Because of them the form does not build alongside the other report forms that already use the current constants. The export should build again and still list each involved person with the birth date formatted as a date. The section title and the "Nome" header should keep the default cell format.

Right now the routine builds a query ordered by PessoaProcesso.inTipoPessoa and then inPrincipalPessoa descending, and opens it with supCreateRecordset. It passes a bare ADODB as the recordset-type argument. It then writes a "Pessoas envolvidas" title row, column headers if snpPessoa is not at EOF, and one row per person. The birth date in column 11 is passed through Format6 with "dd/mm/yyyy". The format arguments are the bare names PADRAO and DATA, and ADODB reads like a namespace rather than a value. None of these fits the typed enums the support modules now seem to expose. The other report forms are being moved the same way, from xlsNegrito or xlCabecDireita9 to XL_ESTILO.XL_NEGRITO, and from MB_EXCLAMACAO to vbExclamation. So the problem is probably unresolved identifiers, not wrong logic.

For the recordset I plan to pass LannoLia.TipoRecordset.RECORDSET_SNAPSHOT. The routine only reads forward with MoveNext until EOF, so a snapshot suits it. For the birth-date cell I plan XL_FORMATO.XL_DATA2, the date member of the format enum. I still need to check that its display matches dd/mm/yyyy, because the value is already a formatted string by the time it reaches the cell. PADRAO is only ever the "plain" format, so I plan a literal 0. The untouched calls already pass 0 in neighbouring numeric slots. I still need to confirm that 0 is the default member of XL_FORMATO. If it is, naming that member would read better than a bare 0, but 0 keeps the call types consistent. Declaring local PADRAO or DATA constants would hide the mismatch instead of fixing it.

Nothing in the flow changes. That covers the early exit with MousePointer reset when the recordset fails, the EOF check that decides whether headers print, and the row merges and colouring. Other forms that still use the old names will need the same treatment.

A test should confirm the form compiles. It should also export a process that has people and one that has none. In the first case the birth-date column should show a date as dd/mm/yyyy, and the title and "Nome" cells should keep plain formatting. In the second case only the title and the notice row should appear.